After opening a DMA, going to its Dashboard and backing out twice to the DMA list, edits made on that list stop showing up. Renaming a DMA, for example, no longer displays the new name. Adding, removing, renaming and marking a DMA complete should always update the list that is on screen, whatever navigation came before.

Each UI callback here (add, remove, rename, status change to Recovery) changes data and then calls m_adapter.NotifyDataSetChanged(). That only works if the adapter, ShownDMAs and the manager's list are all the same collection. Going to the Dashboard opens a second DMA list, and loading that list gives the manager a new list. After backing out, this screen's adapter probably still points at the old collection. Renames and status changes update ShownDMAs, while RemoveDMAFromUI deletes through DMAManger.DeleteDMAFromLocalStorage. Either way the change can land in a collection the adapter is not showing, so notifying it redraws stale data.

I could try to keep the references in sync after navigation, but that depends on when the other list loads. It is simpler and sturdier to call LoadDMAListView(true) after each successful change, which probably rebuilds the list and adapter from the current source. The early returns on a failed result stay as they are. The existing rename test should do the Dashboard round trip first: open item 0, click gotodash, press Back twice, then rename and check that both the shown and the stored name change.